Loading machine kinematics from a PUI file gives wrong results on machines whose regional settings use a comma as the decimal separator. Values such as the pivot gauge offset, axis center offsets and axis vectors are written with a period, and on those systems they are rejected or misread, so the load fails. When parsing fails partway, the file is also left open until garbage collection. Numeric values should be read the same way whatever the user's locale. The file should be released as soon as loading ends, whether it succeeds or not.

The loader builds a regex that matches lines of the form "$key" "value", opens a StreamReader on puiFile inside a try block, and reads the file line by line. For each match it switches on group 1 and stores group 2 in the machine data or in one of the two rotary axis structures, axisA and axisB. The numeric keys are the pivot gauge offset, the 4th and 5th axis center offsets in x, y and z, and the 4th and 5th axis vectors in x, y and z. Each one goes through double.Parse with no format provider. The catch block sets ret to false, so any exception turns into a plain failure of the whole load.

There are two problems. First, double.Parse without a provider uses the current thread culture. Under a locale with a comma decimal separator, a value like "1.5" can throw or be read as the wrong number. That means the same PUI file loads on one workstation and fails, or loads different geometry, on another. PUI files are generated data with period decimals, so they should not depend on the user's culture. Second, the reader is declared inside the try and closed only on the success path. An exception from Parse, which the first problem makes likely, skips the close and leaves the handle to the finalizer. The file stays locked until collection, which could get in the way of a retry or of an editor trying to save the file.

For parsing, I'll pass CultureInfo.InvariantCulture to every double.Parse in the switch. I considered switching to double.TryParse, but the current contract is that any bad value fails the whole load through the catch, and I don't want to change that. TryParse would also mean deciding what to do with a bad value on each key. Setting the thread culture around the loop would also work, but it changes global state and a throw could leave it wrong. The explicit provider is local and obvious, and it needs a using for System.Globalization. The non-numeric keys, the axis leader letter mapping and the type string comparisons, are culture-independent as written, so they stay as they are.

For the handle, I'll move the puiReader declaration above the try, initialize it to null, and close it in a finally when it isn't null. A using block would be neater, but it would wrap the whole body and shift the try/catch structure. The null check covers the case where the StreamReader constructor itself throws because the file is missing or locked. Whatever close call the success path already makes still needs a look. Calling Close a second time on a StreamReader is harmless, so leaving it in place is fine, but I may drop it for clarity. I'll update the comments that describe the old behaviour so they state the new guarantees.

Edge cases: the invariant culture still accepts a leading sign, exponents and surrounding whitespace with the default number style. A value written with a comma decimal would now be read with the comma as a thousands separator, so "1,5" would load as 15, not fail the load. Thousands separators are allowed under the default style either way.

A test should load a small PUI file with fractional offsets and vectors while the thread culture is set to a comma-decimal culture such as de-DE. It should assert that the method returns true and the doubles come out exactly. A second test should feed a malformed numeric value, check that the result is false, and then confirm the file can be opened for exclusive write right away, which proves the handle was released.